The two resource tables used by the exception handling code are named CCErrorCodeMap1 and CCErrorCodeMap2. The names say nothing about what each table holds. One maps an error code to an error type. The other maps an error type to its numbered message lines. Anyone reading the handler has to open the resource files to know which table is which. The tables should be named for their contents, and error lookups must behave exactly as they do now.

The handler builds a key by adding m_ExceptionCode to CC_ADD_On and looks it up in CCErrorCodeMap1. If that returns null it returns early. Later it builds keys of the form t_Exception + "_MESSAGE" + iter, starting at 1, and reads them from CCErrorCodeMap2. It appends each hit to m_LongErrorMessage and stops at the first null. So the first table resolves a code to a type and the second resolves a type to its message lines. I'm naming them CCErrorCodeTypeMap and CCErrorTypeMessageMap. Both are generated strongly typed resource classes, so renaming them means renaming the .resx files and regenerating the designer classes. That keeps the hard-coded manifest names, "OLBCustomerCentralClient.<name>", in step with the embedded resources.

The risk is a mismatch between those names. If the designer name and the .resx name disagree, GetString fails at runtime with a missing-manifest-resource error rather than a compile error. Inside this handler, every reference needs updating: the single code lookup plus the first and loop reads in the message walk. Other places that use the old class names still need a search. A test should check that a known code still resolves to its type, that a type still gathers all its _MESSAGE lines in order, and that an unknown code still returns early.